The SendMail attachment test writes its attachment to a fixed file name in the shared temp folder and deletes it afterwards. When two runs happen at once, one can delete the other's file mid-test and cause spurious failures. Each run should use its own attachment file so parallel runs stay independent.

Right now SendMail_TheMailWithItsAttachmentLeavesTheQueueForTheServer builds the attachment path as Rechnung-RE-17.txt directly under Path.GetTempPath(). It writes the file, and the finally block calls File.Delete on that same path. Two concurrent runs, for example two build agents or two test hosts on the same machine, both point at one file. Whichever run finishes first removes the attachment while the other is still sending, so that run fails in a way that has nothing to do with the mail code.

I could randomise the file name itself. But the attachment name probably ends up in the mail the fake server receives, so I want to keep Rechnung-RE-17.txt exactly as it is. Instead I'll create a folder per run, named with a Guid, and put the file inside it. Cleanup then becomes a recursive Directory.Delete of that folder, which also catches anything else left in it. The test keeps checking what it checks today. It only stops sharing a path with other runs.